The server does not yet apply edits to models, textures, model animations, tilesets and maps, and the integration tests cover none of them. Resizing a model block, painting texels, moving keyframes, changing a tileset's tile size or block shapes, and placing map blocks should be validated, persisted across a server restart and broadcast to subscribers, with each of these pinned by a test. Two existing tests are also timing-dependent. The subscribe helper can accept the wrong subscriber notice, and the concurrent document-edit test does not fix the order in which the two edits reach the server.

Today the helper `Subscribe` sends a SubscribeToRoom for the asset and then takes the next RoomAddSubscriber that reaches the client. When another member is already in the room, the server can send more than one such notice, probably one per existing subscriber. The helper may then go on after seeing someone else's notice, before the server has registered this client. Later steps that count on the client being subscribed become racy. I want the helper to wait for the notice about this client's own member. It should skip the leading bytes, which are probably the room type and asset id, read the member id and compare it with `Project.MembersByName[_client.Username].Id`. That requires `TestClient` to remember the username it logged in with, so I give it a `Username` property in place of the unused `Status`. Because the helper now reads `Project`, it can no longer be static.

The concurrent document test sends alice's mutation and bob's mutation one after the other from two separate connections. The test cannot control which reaches the server first, yet the final content and the caret check both assume alice's edit wins. I reorder it so that bob first receives alice's broadcast and only then sends his own. His transform stays based on state 0, so the server still has to rebase it over alice's edit, and that rebase is the behaviour under test. The expected content, "\0p\u0001abXY", stays the same. For the caret, bob now reports position 5 in the state after alice's edit, and alice should see 7, because the caret moves over his own two-character insert. The old 4 to 6 pair stops fitting the scenario once the order is pinned. A short comment at each step will help the next reader.

The larger piece of work is the server side. A single edit handler dispatches the model, texture, animation, tileset and map messages, checks `CanEditAssets`, and rebroadcasts the client's fields under the server message of the same name. I'm keeping one handler and not spreading the cases over the per-asset handlers, because every case follows the same read, validate, apply and broadcast pattern. Map streaming gets its own handler, since it answers only the requesting client with chunk data instead of broadcasting. To send the new payloads, `TestClient.Send` must learn to write an `IntVector3`.

Each new test should cover one edit and its effect after a restart. After resizing a block to 8×4×2, the UV quads should be laid out again, with quad 1 at (16+8+2, 16). A painted 2×2 blue rect at (2,3) should colour pixel (3,4) and leave (4,4) white. A texture size of 100 is not a power of two, so nothing should be broadcast and the tileset image width should stay at 256. A keyframe moved from frame 5 to 12 should be gone at 5 and carry its delta at 12. A tile size of 32 and a Stairs block shape should persist, and a Stairs block should have 10 UV quads.

The map test checks streaming of a chunk other than the one at the origin. It places block 7 at x=40 and 41, then requests chunk (1,0,0) after the restart. With 32-wide chunks, the block should appear at local (9,2,2). The test decompresses the chunk with `MapChunks.CurrentChunkFormatVersion` and also checks that the map's tileset id persisted.

The edge cases to guard are negative block sizes, quad indices out of range and texture sizes that are not powers of two. Each of these must be refused, nothing may be broadcast, and the asset must not change. For the refused texture size the test asserts exactly that, using `ExpectNone`.